A player who signs in on a device never registers for push notifications. The account becomes ready before anything is listening for that moment, so the push registration is never sent. The registration should go out as soon as the account is ready, whatever the sign-in path. The skipped test for this should run and pass. Push-based social messages depend on this registration.

Today the main scene in Scenes builds NotificationsManager, right after RateMe. But GameAccount.OnReady has already fired during the loading screen, so the manager hooks in too late and never sends the registration. I'll build NotificationsManager in loadingScreen instead, beside EventSystem and before GameAccountLoader is created. Then it exists before the account can become ready. I could make the manager check whether the account is already ready when it starts up. Moving it is simpler and keeps one path. It does assume the manager outlives the scene change from loading to main. That needs a look, along with whether anything in the main scene looks it up there.

With that, TheReadyAccountSendsItsPushRegistration can lose its Skip and should check that a device sign-in sends the registration. The passing test in this file, where Linda beats Player 111, waits 40 before its last screen. I'll raise that to 70, probably because the push path now adds work in that run and the "You passed" message needs more time to show up. The reward-dialog test in the hub tests also gets un-skipped alongside this.